After a retry or reset, a room that the player switched on goes back to dark, but its lit ambient loop keeps playing over the dark loop. A room that becomes dark should stop its lit loop, including when the state is reapplied at start.

In Room, the dark branch of the light-state handling plays no switch sound. It stops ambientLitLoop only when start is false, and then plays ambientDarkLoop. The start guard assumes the lit loop can't be running when a room is set up. A reset breaks that assumption. If the player lights the Kitchen and then picks Retry from the options menu, the room is reinitialised as dark with start set, so the lit loop on audioHouseSourceObject is never stopped and both loops play together.

The simplest fix is to stop the lit loop unconditionally in the dark branch. Stopping a group that isn't playing should be harmless on a fresh load, though I'd check that StopGroupOnSource tolerates that. I'm leaving the lit branch and its switch-sound behaviour alone. A test should turn on the Kitchen light, retry, and assert that the room is not Lit and that "Kitchen lit loop" is not playing on the Kitchen audio source.